The shape-drawing code reads a shape's position through fields called float_3 and float_4, and its flip direction through info.int_5. Nothing in those names tells a reader which is the left edge, which is the top edge, or that the number picks a flip. Anyone changing how a triangle, parallelogram or similar shape lays out its corners has to trace these fields back before they can trust an edit. The names should state what each value means. Every shape must keep drawing exactly as it does now.

In this triangle shape, the geometry switches on info.int_5 with cases 1 through 4. Each case places three corners by adding the bounds' Width and Height to this.float_3 and this.float_4. Only the size of the bounds is used, and position always comes from those two fields. The comment already calls them pathLeft and pathTop, so their meaning is known. The names just don't carry it. The same pattern repeats in the parallelogram, the pentagon-like shape, the folded-corner shape and the hexagon. Each of them also switches on int_5 and offsets from float_3 and float_4.

I'm renaming the members themselves, to Left, Top and FlipMode, rather than copying them into well-named locals in each Draw method. Locals would leave the unclear names on the base type and in every other shape. Some methods already alias them as x and y, and that only hides the problem. Because the members are shared, every shape that touches them has to be updated together, including files beyond these. The declarations and the info type probably need the same rename, and that still needs a look.

This is a pure rename, so behaviour must not move. That includes the default path, where any FlipMode outside 1 to 4 leaves all points at the origin and gives an empty figure. I keep the arithmetic character for character. A useful test draws each shape with fixed Left, Top and bounds for every flip value, including one out of range, and checks that the resulting path points match the values from before the rename.